The map renderer on Android checks for OpenGL errors after almost every GL call, but the helper it calls has an unclear two-letter name, `am()`. Some files in the same namespace call a differently named checker, `CheckGLError()`, for the same job. Anyone reading the buffer upload, line drawing, viewport or cleanup code cannot tell what those calls do, or whether the two checkers differ. I want one clearly named GL error check used everywhere in the map view, with rendering behaviour unchanged, so the drawing code reads plainly and is easier to maintain.

In this file, every GL call is followed by a bare `am()`. That covers the vertex upload in the VBO refresh path, the `GL.LineWidth` call, and the whole line-drawing routine. The drawing routine binds and fills the vertex, colour and index buffers, optionally sets attribute pointers when `aaw` is true, calls `DrawElements` with `BeginMode.Lines`, and then unbinds everything and resets the line width to 1. From where it is placed, `am()` is plainly the "check for a GL error now" hook, but nothing at the call site says so. Elsewhere in the namespace, the code that generates buffers and vertex arrays and uploads legend text calls `CheckGLError()` at the same points. A reader therefore sees two names for what looks like one job.

That is the real problem. The code does nothing wrong at run time, but it is hard to follow. A maintainer who steps into `am()` has to look it up every time. The two names also invite the question of whether the checkers behave differently. I plan to settle on one descriptive name, `CheckMapGLError`, and use it at every site. The "Map" part keeps it distinct from any generic GL helper that may exist in a binding library or elsewhere in the project.

The simpler option would be to keep `am()` and add a comment at its definition, or to repoint everything at the existing `CheckGLError()`. A comment fixes nothing at the dozens of call sites, which is where people actually read the code. Reusing `CheckGLError()` is tempting. However, I still need to look at what each helper does before I merge them. If they differ, for example one logs and the other throws, or one drains all pending errors and the other reads only one, then blindly switching one set of callers would quietly change behaviour. Bringing both under a new name lets me define one body on purpose. It also makes any leftover old reference fail to compile instead of binding to the wrong method.

The call sites need care. The definition of `am()` probably lives in a shared partial or base class of the map view, and I need to confirm that before renaming it. I must change only the method calls and not any unrelated field, local or member that happens to be called `am`. The same applies to `CheckGLError`. The other files that change with this one include the viewport setup, the per-object buffer and texture deletion code, and the grouped buffer and vertex-array cleanup methods. All of them need the same treatment, or the build breaks. The cleanup code calls `GL.Flush` and `GL.Finish` before the check, and that order should stay as it is.

Behaviour must not change. The same GL calls happen in the same order, and a check follows each one that is checked now, including the `DrawElements` call and the final `GL.LineWidth(1f)`. I am not touching the existing comments, such as the note that an odd index count leaves the last index unused. I am also not touching the buffer-size assumption behind `BufferSubData`.

For verification, the project has to compile with no remaining references to `am()` or `CheckGLError()` as methods. A render test should draw lines and then run the deletion paths with no GL errors reported. A second test should force a GL error, for example by binding an invalid buffer, and confirm that the new checker reports it the same way the old helpers did.